The MasterData overview screen no longer compiles against the current `MOB.Common.Data.ResultState` enum. Its result handler still uses an old member name for the failure case. It also carries several unused using directives. The screen needs to build again and still alert the user when loading data fails. Other plugin screens need the same cleanup.

The overview's data-result handler switches on `e.State` from `global::MOB.Common.Data.ResultState`. The success case uses `Success`. The failure case uses `Failed`, which the enum apparently no longer defines. Sibling screens in ActivityLogMngt, Main and Productions refer to `Successful`, `Succeeded`, `Fail` and `Cancel`, and all of those are moving to `Success`, `Error` and `Cancelled`. So the failure branch here has to become `ResultState.Error`. Its body stays as it is: it calls `CreateAndShowAlert` with the error title, `e.ErrData.Message` and the OK string. I am renaming the case rather than adding a default branch, because a default would quietly swallow any future states.

While in the file, I am dropping usings that appear unused: Article, Widget.Button, Language, RecycleView.Pull and RecycleView.Swipe. The build will confirm that nothing still needs them. A compile check is the main test. Beyond that, a failed load should still raise the alert, and a successful one should still set `Data`.